Several places in the configuration tool compare profile settings and key codes against bare numbers. Examples are a hard-coded 0x54 for the T key in the Shift+T shortcut, and a literal 2 for "custom mode" in keyboardOperationType checks. This makes the button-assignment logic hard to read. It is also easy to get wrong when someone edits it, because the meaning of each number lives only in nearby comments. These comparisons should state what they mean through named values, and the tool's behaviour should stay exactly the same.

Today this file builds a Shift+T-style shortcut by adding 0x54 to keyCodeList and labelling it with a "T" comment. In the mouse-event checks for scroll up, scroll down and middle click, it tests editProfileButtons.keyboardOperationType == 2 inside the OA_BUTTONMODE_KEYBOARD branch. The nearby comment explains that 2 means custom mode and that default mode compares only the function ID. The other operands in those same conditions already use named enum values, such as oaRmKeyboardFunctionType.OA_RM_KBD_FUNC_MOUSE and oaMouseEvent values, so the bare 2 is the odd one out.

The fix is to replace the literals with names. For the key code, Keys.T from WinForms already exists and has the value 0x54, so casting it to int gives the same number without adding anything. For the operation type, I want a named member, CustomMode, on a KeyboardOperationType enum in RecMic, and I cast it to int because the field is an int. I could add a private const in this file, but that would only restate the value in one place. Other code reads keyboardOperationType too, so the enum belongs next to the RecMic model. The same goes for the neighbouring cleanups of buttonMode and appSelection in other files: those values are profile properties, not local details.

CustomMode must equal 2, or these three branches will silently stop matching and custom-mode mouse assignments will no longer be recognised. I have to check the enum definition for that. The values for default mode and any others should match whatever the profile serialization writes. I am keeping the cast-to-int comparisons instead of changing the field types, because changing the field types would ripple into serialization and interop.

A test should pin down that (int)RecMic.KeyboardOperationType.CustomMode == 2 and (int)Keys.T == 0x54. It should also check that a profile with keyboardOperationType 2 and a scroll-up mouse function is still detected as assigned, while default mode still falls through to the function-ID comparison.